In UEInventory, several counting helpers use the same local name `num` for two different things. In some it sums item quantities, and in others it counts occupied or empty slots. Readers keep mixing up "number of items" and "number of slots" when working in this class. Please make each helper's local variable say what it actually accumulates. The return values must stay exactly as they are.

I'm looking at four methods. GetItemTotalNum and GetItemTotalNumByType walk mItems and add item.Count for every non-null entry whose Tid or ClassID matches. They return a quantity total. GetEmptySlotNum and GetNonEmptySlotNum walk the same array and increment once per null or non-null slot, so they return a slot count. All four call the accumulator `num`, which hides that difference. That is also awkward next to GetItemNumBySlot, whose body I haven't checked here. I'll rename the accumulator to `total` in the two quantity sums and to `count` in the two slot counters.

I'm deliberately not merging these into a shared helper or changing signatures. The public method names stay, so callers elsewhere are untouched and nothing outside these method bodies needs to change. The rename is local, so behaviour is unchanged. The loops, conditions, the null checks and the separately declared `i` in GetEmptySlotNum all stay as they are. Existing tests, or a quick check of an inventory with mixed stack sizes and empty slots, should still give the same totals and slot counts.